The recent files menu and the taskbar jump list behave badly. After a restart they list the oldest file first, not the newest. During a session, every opened file adds another entry, so both lists keep growing past the five paths that are actually remembered. Both should show only the files the program keeps, newest at the top, and look the same after a restart as they did before it. Users rely on this to reopen their latest work quickly.

The stored list is a queue. Each new path is enqueued at the back, and the oldest is dequeued while the count exceeds 5, so the newest path sits last. The builder for the menu collection and UpdateRecentFiles both walk the paths in queue order, so the oldest file ends up on top when the lists are built. When a file is opened at runtime, its menu item and jump task are inserted at index 0, which is the right order. But nothing removes anything from the menu or from jumpList.JumpItems afterwards. So the queue holds five paths while the visible lists grow without limit until the next start.

I don't want to rebuild both lists from the queue on every open. Instead I'll reverse the iteration in the two builders so the newest path comes first. After the inserts at the front, I'll trim both collections from the end, which drops the oldest entries, and do it before jumpList.Apply so the taskbar gets the trimmed list. Putting the limit of five in a single constant keeps the queue, the menu and the jump list in agreement. I still need to check whether the insert path already handles a file that is reopened, so the trim isn't hiding duplicate entries.

Reverse should bind to the LINQ extension on these sequences. I need to confirm that neither argument is a List<string>, because that would pick its in-place void method. A test should open six distinct files and then check that the menu and the jump list each hold five entries, newest first. It should also check that reloading the stored list gives the same order.